When adding a detector fails, the client is asked to terminate, but the detector-adding loop can still hang while it waits for a free queue slot. A failed add never frees its slot, so the wait never ends. After termination, the loop should stop promptly rather than spin forever.

The loop throttles work by waiting while `queued > queueLimit`. Inside that wait it calls `OsmClient.ProcessResponses()` and sleeps, relying on `OnSuccess` callbacks to decrement `queued`. `OnError` logs and calls `OsmClient.SetTerminate()` but never decrements `queued`. The existing comment assumes termination stops the loop at its next check. That fails if the error arrives while we are already in the throttle wait: `queued` stays above the limit and the inner while never exits. I can't just decrement in `OnError`, because that would let the loop keep submitting work after we decided to terminate.

So the throttle wait also checks `OsmClient.IsTerminated()`. Right after it, I break out of the outer loop if termination was set. That way we never go on to parse or send the next "id:serial" entry. The comment in `OnError` needs updating to match. A test should feed an entry whose add fails while the queue is at its limit, and check that the loop returns instead of hanging.